When a document index view model opens, its initial data load runs without being awaited. If that load fails, for example because the document types, series or grid data cannot be fetched, the failure goes unnoticed and the list just stays empty. The user should instead see an error message with the exception text.

The constructor calls LoadDataAsync() and drops the returned Task, since a constructor cannot await. LoadDataAsync refreshes document types, then series options, then the grid data. If any step throws, the exception is stored on a Task that nobody observes, and the user gets an empty list with no explanation. The same pattern exists in the other document index view models, including DocumentRMIndexVM, DocumentRFIndexVM and DocumentEXIndexVM, so I'm applying the same fix to all of them.

I'll leave LoadDataAsync alone, because it probably has other callers that handle their own errors. I'll add a small wrapper that awaits it, catches any exception and shows ex.Message in a MessageBox titled "Erro". The constructor will discard the wrapper's task explicitly with `_ =`. The catch runs on the UI thread, so showing the dialog there should be fine. Because the awaits run in sequence, a failure in an early step also skips the steps after it. A test should check that a failing service leads to exactly one error message and no unobserved exception.